The 2019 version of the master monthly party report (SK_MasterMonthlyReportParty_g13022019) prints only its month headings and no customer rows. It should list each customer's primary sale by month under its headquarters, the way the main master monthly party report does. Both reports should show the same figures for the same customers, and the tests should check individual party rows, not only totals.

At present the 2019 worker sets up AryMonth and AryMonth1 and then goes straight to checking LiAccount > 0. It never opens rsReport against P_TName, so LiAccount stays at zero and only the heading row is written. That is why the existing test asserts only the "HQtr / PARTY NAME" header and the note says the worker opens no query. The fix is to open rsReport ordered by Type1, Area, Hqr, Sdate and Type2, and to set LiAccount from its RecordCount before that check. I am not adding a separate guard, because the existing LiAccount check already covers an empty table. The caller also passes cMonthFrom where the sub expects the column query. MasterMonthlyReportPartySub should receive cAllColQuery instead, otherwise the month columns probably come out wrong once rows exist.

For the tests, I want the 2019 report and the main report to agree on real party rows. CITY MEDICALS should show 0.00, 2000.00 and 2500.00 in its first three month columns, and SUN AGENCIES should show 0.00, 0.00 and 1860.00. I will assert both in each test. The main test keeps its PRIMARY TOTAL check, and the 2019 test keeps its header check and gets an updated comment.